The game master model exposes each master table only through its DAO, so services and tests have to reach into `.Values` on skins, stages, stage orders, fields, gimmicks and after-gimmicks. We want simple read-only lists of those master rows, giving callers one tidy way to read master data.

Right now the master model in `Shared.Database.Game` holds a DAO per table (Skin, Stage, StageOrder, Field, Gimmick, AfterGimmick and others), each set privately. Readers reach for `Stage.Values` and the like directly, which ties them to the DAO shape. The stage-order and stage services, and tests that look up `StageOrders` and `Stages` on the database, want plain lists. I'll add expression-bodied `IReadOnlyList<...>` properties that just return each DAO's `Values`. I'm not copying the data into new lists or adding new fields, so the properties stay live views with nothing separate to keep in sync. This needs `System.Collections.Generic`.

It matters that these return the very rows the DAOs hold. A test probably changes `StageOrders.First().Type` and expects the stage service to see that change. So a test should check that `Stages` and `StageOrders` match the cached DAO contents after `CacheFromDB`, and that a change made through one is seen through the other. I only cover the six tables callers need today.